In frmVBChart, and in the other forms that time a device read or a chart reload, the bare name `Timer` is probably ambiguous with a Timer type or component in scope. The build breaks, or the name binds to the wrong thing. These timings should again use the seconds-since-midnight clock, unambiguously.

In frmVBChart, `start_time` is taken before the historical trend database is opened. `end_time` is taken after the chart series are filled, and `Debug.Print(end_time - start_time)` reports the reload time in seconds. Both use a bare `Timer`. Inside a Windows Forms class, that identifier can resolve to a `Timer` type or component rather than the VB runtime function, probably through an import or designer field. The comments make clear the intent is the function that returns seconds since midnight.

The narrowest fix is to qualify the call as `DateAndTime.Timer`. That keeps the same Double value and the same comments. I could switch to a Stopwatch, but that would change the value's type and units in `lintFirstIndex`, `lintIndexAtualEnviada` and the alarm form's `my_tempo_1`/`my_tempo_2`. Those need the same qualification, so I'll also search for any other bare `Timer` uses. The check is that the project compiles and the printed reload time is a plausible number of seconds.